The WCF client wrapper in KBiCarpeBD has some needless clutter. There is a throwaway local in the RMT generation call, a one-use local for the service wrapper when connecting, and a redundant double cast when the channel is closed. It should read more cleanly and behave exactly as it does now.

Three spots in this class carry noise without adding meaning. The RMT path casts pDataIN to object[], stores the result of com.GenerarRMT in a local ret, and then returns ret. The connect routine builds a ServiceWrapper<IKBiCarpeWCF> into a variable named discovery only to read its Channel once. The dispose logic closes the channel through ((ICommunicationObject)(IClientChannel)com).Close(), even though IClientChannel already derives from ICommunicationObject. That makes the outer cast redundant, and the Abort branch just above it already calls through IClientChannel directly.

I'll return the call result directly, assign the Channel inline, and drop the outer cast so Close is called the same way as Abort. None of this changes what runs. The same method gets called, the same channel is stored in com, and the same Close is invoked. The faulted check still picks between Abort and Close exactly as before. No other code needs touching. Existing behaviour tests should pass unchanged, and I'd confirm the project still compiles.